On the password-change form, the captcha answer stays in the session after a submit, so the same image can be reused for further attempts whether the first one succeeded, failed or threw. One image should answer exactly one try, the same rule the login page is getting. Separately, the comments describing the function-right bits are wrong and mislead anyone reading the permission checks.

The handler sends "datagrid_modipwd" to SaveDataGrid_modipwd when the user passes function 900100. The routine that checks the submitted textValidateCode against the session's ValidateCode probably lives in that path. It leaves the stored code in place, and its catch block just returns strReturn. To make every attempt use up the code, I'll put a finally on that try that calls context.Session.Remove("ValidateCode"). A finally runs on every exit: the normal return, a mismatch, a wrong old password, and the catch path. Clearing the key only on failure branches would miss some of these. Removing a key that is not there does nothing, so a repeated submit without a fresh image just fails the comparison. The login page gets the same finally so both forms behave alike.

While I'm here I'll fix the permission comments. They say 1 = read and 8 = create. But the checks use bit 0 for "append" in form_save, bit 1 for remove, bit 2 for "update", and bit 3 for sort. So the comments should read 新增1、删2、修4、排序8. The logic itself stays the same. The test should cover failed change attempts: after a wrong captcha or a wrong old password, Session["ValidateCode"] is null. The guest case should still answer "非法调用，不允许提交".